In UISpacePanel, the event field that fires when the unsaved-changes flag flips is named NeedSpace_Listener. The name reads as if it were about "space" and breaks the m-prefix convention of the other private fields. Give it a clear, consistently styled name. Behaviour must not change.

UISpacePanel keeps a private bool mNeedSave behind the NeedSave property. When the value really changes, the setter invokes an Event_OnChange so the save button can animate. That event is wired up during initialisation, where it is created and given AnimSaveBtn.SetStateAnim as a listener. The field is called NeedSpace_Listener. The name hints at "space" rather than "save" and uses underscore casing. The neighbouring private fields all follow the m-prefix camel-case style: mNeedSave, mPopup, mHotspotsToDelete, mNextPanel. I'll rename it to mNeedSaveListener so it pairs visibly with mNeedSave.

The field is private, so only this class can touch it. The three places to update are the declaration, the null-checked Invoke in the NeedSave setter, and the creation and AddListener call during setup. I'm keeping the null check and the early return on an unchanged value, so the logic stays exactly as it is. It's still worth a quick search of the project for the old name in case something outside the C# reaches it by string. A check should confirm that toggling NeedSave still drives AnimSaveBtn.SetStateAnim exactly once per real change.